When the authentication check finishes, the "not signed in" case and the "check failed" case both stop the waiting screen and report false to loginCompleted, but through two copies of the same code. The doc comment only mentions the unauthenticated case. Both cases should go through one obvious path, documented as such, so they cannot drift apart.

OnAuthenticationCheckFinished nests its checks. If result.IsSuccess is true and result.Data.Authenticated is true, it calls StartLoadProfile with loginCompleted as the completion. If the check succeeds but the user is not authenticated, an inner else calls GenericWaitingScreen.StopWaiting and then loginCompleted(false) when the callback is not null. The outer else, for a failed check, repeats StopWaiting and the same null-guarded callback. Someone editing one copy could easily miss the other, and the summary comment leaves out the failure case.

I'll merge the conditions into result.IsSuccess && result.Data.Authenticated and keep a single else for everything else. The short-circuit matters: result.Data is only read after IsSuccess is true, as it is now. Behaviour should not change, so a test should check three cases. An authenticated success starts a profile load. An unauthenticated success stops waiting and reports false. A failed result does the same. A null loginCompleted must not throw in either false case. I'll also update the doc comment to name the failed check.